The dialog tests leave three behaviours unchecked. If you tap out a tempo while one track plays and another row is selected, the BPM should be saved on the playing track, not on the selected row. With automatic BPM turned on, playing a track with a steady beat should store a tempo close to the real one. The sample loop, when set to a number of beats, should then time itself from that tempo. The converter's close button should also be tested to shut the dialog. Each of these needs a test, so that a slip shows up at once.

The dialog tests already cover the sample loop and the bitrate converter. Nothing covers the tempo features. The tap-tempo dialog is reached through ToolStripButton20_Click. It asks its questions through the harness, so I can feed it "Tap", "Tap", "Save" through Ui.Answers. My worry is where the result is written. Code like this often writes to DataGridView1's current row, and that is only the playing track when the user has not moved the selection. The first test starts two tracks and plays the first with ToolStripButton3_Click. It then moves the current cell to row 1 before tapping. Afterwards bpm on row 0 must be filled and bpm on row 1 must still be DBNull. If the tap code writes to the selected row, this test should catch it. The write may need to move to the playing track in the form code, which still needs a look.

Automatic BPM is harder to test, because it needs real audio with a known tempo. I don't want to ship a fixture file, so the test builds one. It writes a PCM WAV by hand: 44.1 kHz, mono, 16-bit, 352800 samples, which is eight seconds. Every 22050 samples it puts a 441-sample burst of sine, a 10 ms click every half second, which is 120 BPM. It then encodes the WAV to click.mp3 in a fresh temp music folder with lame. I could make the click sharper or longer, but the detector should cope with a plain click track. So I only allow a tolerance of 119 to 121, read from the stored table through a fresh Table1TableAdapter fill. That checks what was actually saved to the database, not just what the grid shows.

The same test then opens the sample loop through ToolStripMenuItem3_Click and sets NumericUpDown1 to 2 beats. After Button3 it expects Timer1.Interval between 990 and 1010, since two beats at 120 BPM is one second. Tying the loop to the stored tempo in one test makes sure the detected BPM actually reaches the loop, not only the database. I close the loop form at the end so it does not leak into later tests.

Some edge cases need care. autoBPM is a user setting, so I set it to True before Ui.Run and put it back to False in a Finally block; otherwise later tests would start with it on. The test also depends on lame being on PATH. Other window tests probably rely on stub binaries in the same way, but that still needs checking for this one. Program.Scan has to run before playing, so the generated file is actually in the library.

For the converter, the existing test checks that the 64 kbps copy is written. I will extend it to click Button3 and assert the converter is no longer Visible. Then a close button that stops working will fail the test. If any of these fail against the current form code, I fix the code until they pass. The tests themselves pin down which row gets the BPM, the value range and the timer interval.